The client destat setup letter report refers to caption and stored-procedure parameter names whose definitions are not available to it, so it does not build. It needs those names resolvable inside the report so it compiles again and its lookups keep their existing keys.

The report class RptClientDestatSetupLetter reads Caption2.clientwise and several SpParameters members: Params_DestatClientSetupLetter, RptSource, pPAGESIZE and ISSHOWBLANKFIELD. The types that should supply these are probably missing from what the project compiles against, so every reference fails. Their real values are unknown to me. The least risky fix is to declare nested internal static classes with those exact names inside the report. Each constant then holds its own identifier through nameof. Existing references resolve to the nested classes without touching the call sites.

I'd rather not guess the values. A wrong literal would quietly send the wrong parameter key or caption. A self-named constant at least matches when the real key is the identifier itself. That is probably true for several of them, but each one still needs checking against the stored procedure and caption resources. The other report files likely need the same treatment. A test should confirm that the report builds and that each constant equals its member name.